The in-app purchase setup only registers products for Android. On iOS the product identifiers are never handed to the store, so purchases cannot work there. iOS products should be registered and the store loaded at startup, with purchase results reported back, whenever iOS product IDs are configured.

Today the initialisation routine registers the Android product identifiers, or logs "Android Product Identifiers couldn't be found." It then stops. The iOSProductIDs list is never used, so StoreKit on iOS never learns about any product. I am adding a parallel block after the Android one, guarded by iOSProductIDs being non-null with Count > 0. It passes each ID to Singleton<PaymentManager>.Instance.AddProductId, subscribes to PaymentManager.OnStoreKitInitComplete and OnTransactionComplete, and then calls LoadStore. The subscription has to come before LoadStore so the init-complete event cannot fire unheard.

OnStoreKitInitCompleteHandler and OnAppleTransactionComplete must exist in this class with signatures matching those events. That still needs a look.

With an empty or missing iOS list, nothing is subscribed and the store is not loaded, which mirrors the Android guard. The events are static, so I should check that initialisation runs only once and cannot stack duplicate handlers.

A test should pin down that launching the game with no iOS IDs configured still reaches the main menu without any script throwing.